When a view is opened for display, a column that holds a reference to another entity shows no useful label. For example, a time slice's assignment should appear as the name the assignment view gives it ("Write report"). The wanted outcome is that displayed entity values carry the label from the referenced entity's selection view, so users can read the rows.

Right now OpenViewPerspectivePagerForDisplayAsync waits on the synchronization context and then calls viewPerspective.OpenPagerAsync with only isFirstColumnOnly: false and the pagination. The pager has nothing to tell it how a referenced entity should be named, so entity cells cannot carry a readable label. The session already keeps selection perspectives per scope through GetSelectionPerspectivesAsync, and each of those is the natural source for naming an entity of that scope.

The fix is to special-case FolioViewPerspective. For it, I pass a dictionary of the selection perspectives that are IFolioViewPerspective, keyed the same way as the source. Selection perspectives of any other kind are left out rather than cast. Any other IViewPerspective keeps the existing call unchanged. I still need to add or confirm an OpenPagerAsync overload on FolioViewPerspective that takes this map. A test should open the TimeSlice view for display and check that the assignment column's ViewEntryEntityValue has the label "Write report".